The level 8 rocket test only proves that colours the rocket does not list leave it alone. Nothing checks the other side: that a listed colour matched beside the rocket hits it once and removes that colour from its list. Without this, a regression in rocket hits could slip through unnoticed.

RocketsAreHitOnlyByTheirListedColours currently sets up level 8. It checks that the rocket at (6,6) survives the red matches at (4,7)-(5,7) and (5,6), and that it still has HitPoint 3 and its full green, blue, purple list. That covers only the negative case. I want to extend the same test instead of writing a new one, because the board state after the first assertions already allows the positive case. Tapping the line item at (7,5) clears row 5 and drops a blue onto (5,5), above the existing blue at (5,6). After that settle I assert both blues sit where I expect. I also assert the rocket is still the same instance with HitPoint 3, so the line clear alone has not hit it.

Next, tapping (5,6) matches the blue pair beside the rocket. The rocket should stay on the board as the same object, drop to HitPoint 2, and keep green and purple in that order. The order matters because the test compares with Assert.Equal against an array. I also update the leading comment to describe this second phase.